The warning dialog is still tied to the old globals. It checks the edition through the old `SWVersionsNT.PRODUCTION_VERSION_SPIRIT` value, and its page-up and page-down handlers ask for a repaint through the `AvkonThreadNT` singleton. The other dialogs are moving to the application instance they are given and to `NavigatorSoftwareVersionNT`. This dialog should follow the same pattern, so the old hardware namespace is no longer needed and the dialogs stay consistent.

Today the summary text picks its article keys by comparing `ConstantsNT.SWVersion` with `SWVersionsNT.PRODUCTION_VERSION_SPIRIT`. The Spirit branch appends the plain `WARNING_PAGE_*` keys, and the other branch uses the `_GS` keys. The two paging handlers change `m_TextBox.CurrentPage` only when their condition holds, otherwise leaving it unchanged, and then always call `AvkonThreadNT.Instance.OnInvalidate()`. The other dialogs are switching their invalidation from `RealApplication`/`CF95AppNT` to `m_IRealApplication.OnInvalidate()`, and their version checks to `NavigatorSoftwareVersionNT.SPIRIT`. I'll do the same here. Using the injected interface means this dialog repaints through whatever application owns it, not through a process-wide singleton. That is the point of the whole move.

With those references gone, nothing here should still need `WindowsCE.Hardware`, so I drop that using. I still need to confirm that `m_IRealApplication` is available to this dialog, probably through the dialog base class. I also need to check that `SWVersion` really has the `NavigatorSoftwareVersionNT` type, so the comparison compiles. The repaint must still happen even when the page does not change, because the comment there says it refreshes the arrows and counter. A test should check that the Spirit edition still shows the non-`_GS` articles. It should also check that each paging action triggers exactly one invalidate on the supplied application object.